Several local variables in the Opossum component code have names that say nothing or mislead. In the custom attributes class, the capsule built for painting is called `obj`, and the loop variable over input and output parameters is `ighParam`, which repeats its type prefix. In other files a loop over document objects calls each item `gameObject`, and an integer flag is called `b`. These names slow down anyone reading or maintaining the rendering and layout code. The wanted outcome is that each variable is renamed to say what it holds, and that behaviour, appearance and layout stay exactly as they are.

The attributes class has two spots where the names get in the way. `LayoutExtents` walks `Owner.Params.Input` and then `Owner.Params.Output` and unions each parameter's `Attributes.Bounds` into `this.Bounds`. After that it takes a copy of the result and inflates it by 2 on each side. The loop variable is `ighParam`, which is just the interface name in lower case. In `Render`, the `GH_CanvasChannel.Objects` case makes a capsule with `GH_Capsule.CreateCapsule(this.Bounds, GH_Palette.Blue, 3, 6)`. It sets jagged edges according to `IsVopossum`, adds the variables and objective grips, and adds a simulator grip and an output grip only in the Vopossum case. It then renders the capsule, the message, the 32x32 logo and the labels, and disposes the capsule at the end of the case. All of that goes through a variable called `obj`, and a name that generic makes a long block of paint calls harder to follow.

Nothing here is broken. The need is readability. `obj` appears on many lines in that case, so anyone checking grip order or where the dispose call sits has to keep recalling that `obj` is the capsule. I'll call it `capsule`, since that is exactly what it is and it matches the comment right above it. I'll shorten `ighParam` to `param` in both loops. That is the usual name for one element of a params list, and it drops the type prefix.

I considered doing more while I'm in this method. I could wrap the capsule in a `using` block in place of the explicit `Dispose()` call at the end of the case, or merge the two foreach loops. Either would change control flow or structure. A `using` block would also change behaviour if one of the render calls throws partway through, because the capsule would then be disposed where today it is not. I want this to be a rename only so it is trivial to review, so the `Dispose()` call stays where it is. Any cleanup of disposal can be its own change.

The other files get the same treatment. The serializer loop's `b` becomes `isInteger`, which says what the 1 or 0 stands for in the semicolon-joined string. In the method that collects Opossum objects from the document, `guidsOfAllComponents` holds document objects, not Guids, and `gameObject` is a name that does not fit Grasshopper at all. They become `allDocumentObjects` and `documentObject`, and every use inside the try blocks has to be renamed to match.

The edge cases are only about getting the rename complete. Every occurrence of `obj` in the Objects case has to change, including the `RenderEngine.RenderMessage` and `RenderIcon` calls and the final `Dispose()`. Otherwise the code won't compile, or worse, it could pick up some other `obj` in scope. I should make sure there is no field or outer variable already called `capsule` or `param` that the new names would shadow. For the serializer, the output string has to keep the order of lower bound, upper bound and integer flag.

There is no new behaviour to test. A build that succeeds is the main check, and existing tests should pass unchanged. If anything gets pinned down, I'd check three things. The variable serialization string stays identical for a sample list with and without integer variables. The document scan still returns the same set of objects. The component draws the same with and without Vopossum mode.